Path handling for the asset folder is unreliable. Comparing two paths can give the wrong answer when they differ only in letter case. Converting an absolute path to an asset-relative one can accept a path that merely contains the asset root somewhere, or reject a valid one, when the root is given in relative or unnormalized form. Both should resolve paths consistently and behave correctly.

The equality check now lowercases each path before calling Path.GetFullPath. GetFullPath folds in the working directory, and that directory keeps its real casing. So the result is not fully lowercase. Two paths that should match may still differ in the working-directory part. I am moving ToLower after GetFullPath so that the entire resolved string is folded, which matches what the comment there promises. A test should compare a relative path against an equivalent absolute path written in different casing.

In the absolute-to-relative conversion, LocalAssetRootPath is used raw. Contains accepts the root anywhere in the string, yet the prefix is then cut off by length. A path that holds the root in the middle gets sliced wrongly. A relative root is matched wherever it happens to appear and is then cut at the wrong length, and a back-slashed root does not match a forward-slashed path. I am resolving the root with GetFullPath and passing it through Misc.FormatPath, then requiring StartsWith with an ordinal comparison on the lowercased forms. Ordinal avoids culture-specific matching. I still need to confirm that FormatPath produces the same separator form as the incoming absolutePath; otherwise StartsWith fails. A trailing-separator mismatch also affects the length cut. Tests should cover a path under the root, a path containing the root in the middle, and a relative root setting.